When some received alerts are ignored or filtered out, the alert summary links point to the wrong detail text. The Nth blurb links to AlertN, but the AlertN.txt files are numbered by position among every alert ID received. So a shown alert can open the text of a different, hidden alert. Each link should open the text of the alert it describes.

Right now the save loop runs over every index of ProcessAlerts. It writes filterData(I) to "Alert" & (I + 1) & ".txt", so file numbering follows the raw position in the received list. The blurb list only contains alerts that survived the ignore/filter step. Where one was dropped, Blurb(I) is Nothing, and the numbering of the visible links drifts away from the file numbering. The Nth link targets Alert N, which holds the Nth received alert, not the Nth shown one.

I could renumber the links to use raw indices. That would leave gaps (Alert1, Alert3…) and break whatever else assumes the links run 1..count in order. So I keep the links as they are and make the files follow them. I add a separate counter N, skip any index whose Blurb is Nothing, and name the file by N. AlertCount still reports every ID received, including skipped ones. I leave that as is and reword the comment so it says the count is the full total and file N is the Nth shown alert. The edge case to check is an unfiltered alert sitting after a filtered one.

A test should set up a feed where an earlier alert is filtered out. It should then check that Alert1's text matches the first visible blurb and that no file for the dropped alert is written. The basic case of two unfiltered alerts should still produce Alert1 and Alert2 in order.